In the patient details page, the handler that emails a blood bank when a row is selected uses local names like s1, c, c1 and stock. They say nothing about what they hold. A reader has to trace each back to a grid label or textbox to learn that one is the bank's email, one the requested amount, one the available stock and one the blood group. That makes the stock check and the email body hard to review. The names should describe their contents, and the page's behaviour should stay exactly the same. This matches the naming cleanup going on elsewhere in the site.

The selection handler on GridView2 reads four controls from the chosen row. Label4 is the recipient address, TextBox1 is the amount the user typed, Label1 is the stock on hand and Label2 is the blood group. These land in s1, stock, c and c1. The name stock is actively misleading, because it holds the requested amount, while the real stock sits in c. So the check `stock > c` reads as if stock were compared with itself. I'll rename them to bankEmail, quantity, available and bloodGroup. The condition then reads quantity > available, and the alert and mail body read naturally.

This is a rename only. The comparison stays strictly greater-than, so asking for exactly the available amount still goes through. The alert text, including the "availbale" typo, stays as it is, and so does the message subject, sender and body layout. I'm not fixing the repeated d.findinhp(b) calls or the Convert.ToInt16 parsing here. Changing those would mix behaviour changes into what should be a pure readability pass. Renaming is safer than extracting helpers, because the same grid-cell pattern appears in other pages. A helper would widen the change beyond this file's intent. Other pages are getting the same treatment with similar descriptive names.

Every use of the old names has to move together. That means the if condition, the alert string concatenation, m.To.Add, and the Blood Group and Quantity lines of the body. A missed one would fail to compile rather than silently misbehave, which gives some safety. There are no automated tests around this page that I know of. A manual check should confirm three things. A request above the Label1 value still triggers the alert showing that value. A request at or below it sends mail to the Label4 address. That mail body lists the Label2 group and the typed quantity.